The collection-method classes in the StringToExpression code build a lambda over each nested property's member access and then never use it. That is wasted work on every parse and confusing to read. Clean up these unused leftovers across the collection methods so the nested-collection path only builds what it actually uses.

In this file, both branches that handle a nested collection property do the same thing. They look up the property, throw "Specified property not found." if it is missing, and build propertyMemberExpression with Expression.MakeMemberAccess. Right after that they wrap it in propertyLambda with Expression.Lambda, and nothing reads it. The inner query is parsed from InnerQuery.Skip(propertyName.Length + 1), and the inner parameter comes from the property's single generic type argument. Neither needs the lambda. Removing it changes no output. Building a LambdaExpression here doesn't appear to validate anything, so dropping it should not hide a failure that would otherwise surface.

The same dead variable appears in the sibling collection-method classes, some under the same name and some under different names (propertyLambda, lambdaProp, lambdaMember, memberAccessLambda), so I'll remove it in each one. In the design-layer code, the queryable expression is produced into expression and then produced a second time for Provider.Execute. It should pass the variable it already has. Existing parse tests for nested paths like "Items.$any[x]" should still produce identical expressions.